When the widget is closed or removed, it stays subscribed to the shared keyboard-elf result-cast command. Every discarded widget is kept alive and keeps changing its chart's security on each cast. The widget should react to casts only while it is shown, and it should respond again if it is reattached.

Right now the constructor attaches an anonymous lambda to `command_binding.Executed` of the `keyboard_elf_result_cast` command. That binding is probably long-lived and shared, so the handler holds a reference to the widget and its `m_chart` for as long as the binding lives. Every widget instance ever created keeps receiving the parameter cast to `KeyboardElfResultCastArgs` and keeps setting `Security` through `ISecuritySettable`. The lambda is anonymous, so it can never be detached.

My plan is to store the handler in an `ExecutedRoutedEventHandler` local and keep the binding in a local as well. I subscribe once in the constructor, unsubscribe on `Unloaded`, and resubscribe on `Loaded`. A control can be unloaded and loaded again, for example when it moves between tab items or is re-parented, so subscribing only in the constructor would be wrong. `Loaded` also fires after the constructor's own subscription, so I remove the handler before adding it. That keeps the handler from being registered twice and stops it from running twice per cast. I could subscribe only on `Loaded`, but keeping the subscription in the constructor preserves today's behavior for any cast that arrives before the first load. A test should load the widget, unload it, and reload it, and check that one cast sets the security exactly once while loaded and not at all while unloaded.